Two problems affect the data-entry form. First, when validation rejects the entered data, DoSave still reports success, so the caller acts as if the save went through even though nothing was stored. Second, deriving the tax rate fails when a row's section code and deductee status have no entry in the 2008 slab table. Save should report failure whenever validation stops it. Rows with no matching slab should be skipped without an error.

DoSave starts with lSaved set to true. It sets lSaved to false only in the catch block. ValidateForm(mLstBpNtry) is used only as an if condition, so a validation failure skips the save but leaves lSaved true, and the caller probably moves on as if the data were stored. The comment even writes this down as intended. I'll assign the result of ValidateForm to lSaved and branch on that. Then a failed validation returns false and the no-change path still returns true. I'll update the comment to match. The caller's handling of a false return still needs a look.

In the rate derivation, the block runs whenever Tds_SectnCd has content. It builds the key "2008-section-status" and probably indexes mDicSlabTds with it, which throws when the key is missing. I'll add a ContainsKey check on that same key to the condition, so rows without a slab get no derived rate instead of breaking the whole pass. It would be cleaner to build the key once, but I'll leave that. lDdctee might be null if the deductee lookup misses, and that needs checking separately. Tests should cover DoSave returning false on failed validation and a row whose section and status are absent from the table.